The predicate that decides which top-level windows count as Valafuse's own windows is named as if it were about a browser. It is really about the app window, and its callers already talk about the app window. Rename it so its name matches what it checks and the code reads consistently.

Today `IsValafuseBrowserWindow` accepts a window only if it is visible, its title contains Valafuse but not "Codex", and its owning process name contains Valafuse. That describes the app's own window, not a browser. The callers are the `EnumWindows` lookup that stops at the first match and `HasVisibleValafuseAppWindow`, and both already use "app window" wording. The mismatched name invites someone to think the filter targets browser tabs, and they might loosen or tighten it wrongly.

I'm renaming it to `IsValafuseAppWindow` and updating the two `EnumWindows` callbacks that call it. The body stays untouched, so the behaviour is identical. I'm not folding the two enumerators into one helper, because that goes beyond a naming fix. The method is private, so callers outside the class are unlikely, though I should search the project for the old name. No new test is needed beyond the existing ones still compiling and passing.